The GDB-based test session is still written against the older project and debugger interfaces. It reads the test timeout from the old settings store, reaches the debug settings through a path that no longer exists, and claims, inspects and releases stopped frames with the old calls. Until it follows the current interfaces, nothing that runs tests under GDB works. After the update, tests should behave exactly as before. Timeouts are honoured, argument-based and pipe-based selection still work, and a failure a test reports still shows up as a signal stop with the explanatory message.

The session touches the surrounding project and debugger APIs in a handful of fixed places. It looks up the per-project timeout key "com.dravidor.testsettings.timeout" and turns the seconds value into milliseconds. It reaches the debug settings through the project info to turn on ExamineMemoryWithXCommand. It casts those settings to DirectDebugSubsystemSettingsBase for argument-based selection and for the pipe channel that carries environment variables. At hook and pipe breakpoints it takes ownership of the stopped frame, rewrites the stop's reason and description, and later lets the frame go. Every one of these goes through names from the older surface: Settings on the project, Settings.DebugSettings, Frame.TakeOwnership, GetExecutionContext and Frame.ReleaseOwnership.

The surrounding code has moved on. Project variables now live under Variables. Debug settings hang off ProjectConfiguration.Debug. A frame is taken with Begin and let go with Complete. The per-stop data comes from GetStopInfo. That data is probably the StopRecord type, which now has a settable ReturnReason and FormattedDescription. Those two setters are what let the session restate a test failure as KnownStopReason.SignalReceived with its own message. So the fix is to move each call site onto the current names and keep the logic around them as it is.

I could add thin wrappers that keep the old names alive on the frame and project types and leave this file alone. I'd rather not, because the codebase would then speak two vocabularies for the same concept. The wrappers would also hide whether the semantics really line up. Editing the call sites directly keeps each one visible. There are few of them, so the rename is small and easy to check.

Several details need care. The boolean passed to the ownership call must carry over exactly. The hook-breakpoint and pipe-breakpoint paths pass true, and the pending-exception and hook-continuation paths pass false. The pending-exception path disposes the handle through a using block. RunHookContinuation instead calls Release on the handle, and I still need to confirm that the object Begin returns supports both disposal and Release. In the ADB forwarding path the frame is let go at once so the target keeps running, and Complete has to mean the same immediate release there. The timeout lookup keeps its null-conditional chain compared against true and its int.TryParse guard. A missing project or unparsable value still falls through to the platform's configurable properties.

Other files need a look too. StopRecord already exposes the setters, and LookupTable gains encode, find and decode helpers, which probably belong to the same broader move. I should also search for any other test runners that still call TakeOwnership, GetExecutionContext or Settings.DebugSettings. The exception text about DirectDebugSubsystemSettingsBase stays the same.

A test should pin down that a project timeout of "30" yields 30000. When no project value is set, the platform default should apply, and null should come back when neither is configured. When a test reports a failure through the hook, the resulting stop should show SignalReceived with the "The current test has reported a failure." message. An exception raised during hook handling should surface as its message on the stop. Argument-based selection against debug settings that are not DirectDebugSubsystemSettingsBase should still throw the existing error. Finally, a hook stop should not leave the frame held, because the target must resume once the handle is released.